The item search screen in the claims module is only half working. Its province, canton, parish, sector and vehicle lists open empty. Choosing a line of business does not bring up the matching criteria panel. Picking a result does nothing visible to the user. Separately, the reinsurance information dialog works out the ceded amount from the wrong figure. The deductible calculation shows nothing after it is accepted. The search should fill its lists from real data and show the panel for the chosen line. Accepting a result should show the policy and item details. The ceded portion should be whatever the line's contract does not retain, and an accepted deductible should show its outcome.

Today BusquedaItems builds its location and vehicle DataSets from empty tables. It only declares columns such as codigo, descripcion and codigoProvincia. Every location and vehicle combo on frmBusquedaItem therefore starts blank. The form is also opened as a plain entry and never shown as a dialog. Nothing reads proDatosPoliza or proDatosItem after the user chooses an item. Nothing reacts to uceRamo either, so panelGeneral, panelUbicacion, panelVehiculo, panelFidelidad and panelTransporte keep whatever visibility the designer gave them. metObtenerCriterios reads the panel that matches the ramo, so the user may be filling fields the search never looks at.

For the lists, I'll copy the real tables rather than keep making column schemas by hand. Provinces and cantons come from SOL_SEGURO_COMBOS_ENTIDAD with "0", tables 1 and 5. Those tables name the text column "nombre", so my helper renames it to "descripcion" when the table comes from the entity query. Parish, sector and the seven vehicle lists (Marca through Servicio) come from SOL_SEGURO_COMBOS_ITEMS. I take tables 0 and 1 for location and tables 2 onward, in order, for vehicles. That order needs checking against the procedure's result sets. Copy() is used so renaming a table or column never touches the source set. To show the right panel, I hook uceRamo.ValueChanged. I map ramos 1, 2, 26, 27 and 28 to location, 4 to vehicle, 16 to fidelity, 7 to transport, and anything else to general. Then I make only that panel visible. These are meant to be the same codes metObtenerCriterios uses; I'll state that in a comment so the two stay in step. An alternative is to put the switching inside the form itself, but the module wires the other behaviour (btnBuscarAhora) from here, so I keep it consistent. BusquedaItems now returns the concrete frmBusquedaItem type so the summary callback can reach its properties.

The entry becomes EntradaDialogo. Its callback formats the first row of proDatosPoliza and proDatosItem: policy, annex, ramo, insured, item sequence, description, and the value as N2. One edge case: if the user closes without choosing, those tables may be empty. I expect EntradaDialogo to call the callback only on acceptance, but that still needs a look.

CalculoDeducible currently calls ShowDialog and ignores the result. The dialog answers Yes when accepted, so on Yes I show ProValorDeducible, ProTipoDeducible and ProCodigoDeducible in a message box.

InfoReaseguro sums participacion from SOL_SEGURO_REASEGURO_CEDIDO_SECURITY for the policy's reinsurance code and year. That is the reinsurers' shares, not the share the company does not retain. The cession should be the part the ramo's contract does not keep at the claim date, which is the retention frmCalculoRasa reads. So I call SOL_SEGURO_REASEGURO_CEDIDO_LIMITESRAMO_C with company, branch, policy, ramo, claim date and subsection. I take the first retencion, and the cession is the value times (100 − retention) / 100. When no contract row comes back, FirstOrDefault gives 0, so nothing is retained and everything is ceded. That follows the rule "without a contract, nothing retained".

Tests: the reinsurance test now expects a cession of 70 on a value of 5000, which matches the retention rule rather than the old participation sum. The search test should run as a dialog. It sets ramo 1 and checks panelUbicacion is visible and panelGeneral hidden. It fills uteDireccion and picks province 17 in uceProvincia, which proves the combos really have data. It checks a single result row, double-clicks it, and asserts the message contains "Ítem 2: OFICINAS CENTRO".